The Lotus Notes migration class is hard to read and maintain. Its mail path has a parameter that hides the class's own `NsfPath` property, a method result that is stored and never used, and a dictionary that is created only to be overwritten straight away. The contacts reader has leftover filter strings that nothing reads, counters named `iTemp` and `iVal`, and casts on Notes calls that already return the right type. I want this code tidied so it reads clearly, with migration behaviour (mail export, contact counts and the order of contacts) exactly as it is now.

The mail path has two helpers, `MigrateMailData` and `CreateEmlFile`. Both take a parameter named `NsfPath`, which is also the name of a class member that the open routine sets from `p_strSourceNsfPath`. Inside those methods the parameter hides the member. The code works because callers pass the same value, but anyone reading `NsfPath` there has to work out which one is meant. I'll rename the parameter to `p_strNsfPath` in both methods, matching the `p_str` prefix the file already uses, and update its uses in the `Convert` call and in the returned folder path.

`MigrateMailData` stores the return of `CreateEmlFile` in `filepath` and never reads it, so I'll just call the method. I'll keep `CreateEmlFile`'s string return, because changing its signature is a separate decision. Callers elsewhere in the project probably don't use that return either, but I'd want to check before touching it.

In `CreateEmlFile`, `FolderDictionary` is set to a new empty `Dictionary<string, string>` and then replaced by the result of `objNsfRead.Convert`. That first assignment only matters if something before that replacement throws, such as creating the `NSFReader`, the event wiring or `Convert` itself. In that case the field currently ends up as an empty dictionary; without the assignment it keeps whatever it held before, possibly null. Since the catch block handles the failure and the export is abandoned anyway, I think dropping it is fine. Still, I need to look at what reads `FolderDictionary` after a failed export and make sure nothing there expects an empty dictionary rather than a null or stale one. If something does, the initialization stays.

The contacts reader declares `strDatabaseFilter = "Contacts"` and copies it into `strFilter`, and nothing reads either one, so both go. The counters get names that say what they hold: `iTemp` becomes `iEntryCount` (the view's `AllEntries.Count`), `iVal` becomes `iReadCount`, and `objArray` becomes `arrNoteIds`. `iEntryCount` can start at zero at its declaration, so the later `iTemp = 0` reset is no longer needed. The loop logic must not change. It runs while the read count is strictly less than the entry count, adds the current `NoteID` before moving on, breaks when `GetNextDocument` returns null, and releases the previous COM document only after a non-null next one. I'm not touching the ordering around `Marshal.ReleaseComObject`.

The casts `(NotesDatabase)` on `GetDatabase` and `(NotesDocument)` on `GetNextDocument` and `GetDocumentByID` look redundant. That holds only if the Domino interop types those members as returning `NotesDatabase` and `NotesDocument`, not `object`. The compiler will tell me at once if any of them returns `object`; in that case the cast stays. I'm deliberately not restructuring the two-pass approach (collect note IDs, then fetch each with `GetDocumentByID`). It looks roundabout, but it probably exists so the view walk doesn't hold documents open while rows are built, and changing it is not a readability fix.

A test should confirm that nothing observable moves. For a known NSF, the contact count and the order of note IDs passed to `addContactTableData` should match the current output, including a view where `GetNextDocument` returns null before the entry count is reached. For mail, `Convert` should still receive the same path, and the returned folder path should still be the startup path plus the file name without extension plus `_NSF`.